The AI bot's movement misbehaves. It throws errors when it has no target. The angle to the target it reports is wrong, which skews every check that depends on it. Its turning speed also changes with frame rate. Bots should idle cleanly with no target, use correct angles, and turn at a steady pace.

Right now Update in AiLocomotion only stops the NavMeshAgent when the bot is dead or not under bot control. After that it reads target.position to compute the horizontal and vertical angles and distanceToTarget. If target is null, for example when the boss target assigner finds no player, this throws every frame. I'll add a null check on target to the same early-out so the agent stops and returns. AiShooting reads AiMove.target and distanceToTarget, so it needs the same guard there. angleToTargetDegree is computed as the Atan2 result times 180, which is not a degree conversion. It should be multiplied by Mathf.Rad2Deg.

The look rotation passes rotationSpeed straight in as the Slerp t value, so turning rate depends on frame rate. Scaling it by Time.deltaTime makes it frame-rate independent. The existing rotationSpeed value will need retuning, because the same number now means a much slower turn. Tests should cover: a null target leaves the agent stopped without exceptions, a target at 90° yields 90, and rotation progress is similar at different frame rates.